In the battle simulator, the battle show now waits at its start until START_BATTLE is given. The stage screen gives it after its start animation, but the simulator has no such animation, so a simulated fight waits at its beginning. It should start at once.

UISimulator wires several BattleManager delegates in its setup: Delegate_SendHeroBloodData, Delegate_SendHeroHurtData and Delegate_SendHeroEnergyData. The battle show now holds at its beginning until START_BATTLE is called. On the real stage screen, that call comes after the start animation. The simulator plays no such animation, so nothing tells the manager to go on, and the show never moves past its opening.

The simplest fix is to have the simulator answer the start hook itself. I assign Delegate_ShowBattleStart to a delegate that calls BattleManager.instance.START_BATTLE right away. That keeps the waiting logic in one place for the stage screen and gives the simulator no special path inside BattleManager.

I still need to check that START_BATTLE can safely be called from inside the delegate call, with no re-entrancy problem while the show is being set up. I also need to check that the delegate is set before the battle asks for it.

A test should confirm that a simulated battle goes past its opening, the same way the stage flow reaches its reward.